Clicking a payment row in the grid does not reliably load that payment into the form. Setting the student code first triggers a lookup and a full grid reload. After that, the remaining boxes are filled from whatever row is now current, which is the first row, not the one I clicked. The course, amounts, dates, cheque details and debt can end up belonging to a different payment. Editing then saves wrong data. Clicking any row should fill every box from that row. Other grid forms with the same click-to-edit pattern should behave the same way.

The mouse-click handler on `dgvpays` fills the form by reading `dgvpays.CurrentRow.Cells[0]` through `Cells[17]`, one box per line. It starts with `txt_code`. The comments already say that assigning the code fires the student lookup and a full grid reload. The name, family and cmeli written next then replace what the lookup wrote. The handler also sets `cmb_namedore` before the fee, and `txt_amountpayable` and `txt_debt` last, so the stored values win over what the change handlers compute. That ordering is deliberate and I keep it.

The bug is that every line re-reads `CurrentRow`. After the code assignment, the reload has rebound the grid, and `CurrentRow` is the first row. From cell 1 onward the handler copies another payment's data, unless the clicked row happened to be the first one. The fix is to take the clicked row once, before anything fires, and read all cells from that held reference. Reordering the assignments is not an option, because the handlers need the code and course set before the stored fee, payable and debt overwrite their results. Turning off the TextChanged handlers during the fill would change behaviour that the comments rely on. Holding the row is the smallest change that keeps the current sequencing.

One thing I need to check is whether a `DataGridViewRow` taken before a rebind still returns its cell values once the grid has replaced its rows. If a detached bound row cannot give its values, I would copy the values into locals up front instead. Either way, the principle is to read from the clicked row before the reload, not after it. I also keep the existing cell index mapping, where 14 is datepayment and 16 is amountpayable, which differs from the insert column order. Null cell values would still throw on `ToString()`, as they do today. This change does not address that.

The same pattern sits in other handlers: a second payment form with an identical handler, the teacher payment grid `dgvpayteacher`, the employee payment grid `dgvpaykarmand`, and `dgvfshahriyeh`. In `dgvfshahriyeh`, both `txt_code` and `cmb_namedore` trigger reloads. Each of these gets the same treatment, and its comment is updated to say that the reload moves `CurrentRow` to the first row. Any other grid click handler that sets a lookup field before reading more cells probably has the same problem and is worth a look.

A test should load a grid with at least two payments for different students, or with different amounts. It should click a row other than the first and assert that every box matches that row, including the course, amount, tracking code, payable and debt. It should also check that clicking the first row still works, and that the stored payable and debt override what the change handlers computed.